When a GenerateReport request arrives with an empty ReportFullPath, the reporter loads no layout. It still binds the data and tries to produce the PDF and the paper report from an empty document. An empty report path should mean "no full report": no PDF and no paper report. The label, if requested, should still print as before.

Today the reporter opens a ReportDocument and calls Load only when reportFullPath is non-empty. After that it does the rest unconditionally: it reads the XML into a DataSet and calls SetDataSource. It then prints to the PDF printer whenever pdfPrinter is set, and to the report printer when reportPrinter is set and isPrintReport is true. With an empty path, all of that runs against an unloaded document, which is the bug. The fix is to keep the XML read outside, because the label part probably still needs the dataset, and to move Load, SetDataSource and both printouts inside the non-empty-path check. I could instead check the path in each print condition. But SetDataSource on an unloaded document would still run, so nesting everything under one guard is cleaner. I leave the odd non-short-circuit & on the report condition as it is. The label section after this block stays outside the guard, and I still need to confirm it does not depend on reportDocument.

For the test, I extend the existing GenerateReport case rather than write a new one. After the full run, I send the same JSON again with ReportFullPath emptied and check that it still returns Ok. The Report printer's job count must stay at reports + 1, and the Label printer's must rise to labels + 2. That pins down that the label still prints and the paper report is skipped.